The constant that sets the size of the quick-control dots is named as if it were the control's visible width. That is misleading, because the comment says the dots and plate sit inside a 24 px wide hit box. The name should describe what the value actually controls, so readers don't misjudge the layout.

The constant VisibleWidth holds 4f, and the only use I can find in PlayerToolbarPlacementQuickControl is setting each dot's sizeDelta to a square of that size. The summary above it says the dots and plate are drawn inside a 24 px wide hit box. Someone reading "VisibleWidth" could take it as the width of the whole visible strip, or of the plate, and change it thinking they are resizing the toolbar affordance. In fact they would only be resizing the dots. Renaming it to DotSize matches its real role and keeps the value at 4f, so nothing renders differently.

I'll rename rather than split it into separate width and height constants, since the dots are square and one value covers both axes. The constant is private, so the rename stays inside this class. Before finishing, I still need to check that no other reference to VisibleWidth exists in the file. I also want to reread the doc comment above the constant so it describes the dot size and not a visible width. Behaviour is unchanged, so there is no new test to write. A layout check only needs to confirm the dots stay 4 by 4.